The wall-design code reads analysis results and stage data through one- and two-letter members: `RES.M`, `RES.P`, `RES.VI` and `RES.VJ` on the solver results, and `S` and `b` on each wall. These names say nothing about what they hold, so every call site has to be decoded by a reader, and mixing up moment, axial and shear values is easy. The results and wall types are getting descriptive member names across the project. This module's design routines must keep computing the same forces and factors, now reading them through the descriptive names.

The design routines in this module (the steel beam combination checks, the timber path that scales forces by `tfac`, the plain-concrete Fc calculation, and the branch that converts units when `UnitSystem` is not 1) all take element forces straight from `solver.RES`. Moment comes from `RES.M(element, stage)` and is wrapped in `Abs`. Axial force comes from `RES.P`. Shear is the larger absolute value of `RES.VI` and `RES.VJ`. Stage settings such as `FS_STR_Wall` and `im` come from `design.Walls(wallIndex).S(yind)`. The arithmetic is simple. The problem is that one-letter members make it hard to check that the right quantity goes to the right field of `BeamLoad`.

The results type and the wall type are being renamed project-wide. `M` becomes `Moment`, `P` becomes `Pressure`, `VI` and `VJ` become `ShearI` and `ShearJ`, and a wall's `S` and `b` become `Stages` and `Settings`. Other modules are to move in step: the unit-scaling loop, the soil-spring envelope code and the summary table builder are to use `RES.Moment`, `RES.ShearI`, `Walls(0).Stages(i)` and `Walls(0).Settings`. Once those members are renamed, this module stops compiling until every access here follows.

I'm doing a straight rename at each call site. I'm not adding compatibility aliases under the old names, because those would keep the unclear spellings alive and leave two ways to reach the same array. I'm also not adding local helpers in this module that wrap the lookups. That would change the structure of code whose only problem is naming. The new `Pressure` name is what the results type exposes for the value that feeds `AxialForce`, and I'm matching it exactly, not second-guessing it here. Indices, `Abs` calls, the `tfac` and `windfactor` multipliers, and the `UnitConversions.MaterialTable(0).Moment` and `PoissonRatio` scale factors all stay exactly where they are.

The edge cases are about not changing behaviour by accident. In the parenthesised axial assignments in the `UnitSystem = 1` branch, only the member name changes, not the grouping. In the timber path, `xind` and `yind` are chosen from element1/stage1 or the alternative before the stage lookup, and that choice stays ahead of `Stages(yind)`. In the wind check, `im = 0` still sets `WIND`. Both FC1 and FC2 must switch to `Pressure`, and both `ForceM` reads must switch to `Moment`, so no mixed old and new access remains in one expression.

Beyond this file, I still need to search the rest of the project for `.RES.M(`, `.RES.P(`, `.VI(`, `.VJ(`, `.S(` and `.b` on wall objects. I also need to check whether anything reaches these members through late binding or reflection by string name, because the compiler would not flag those. Some short members such as `d`, `e`, `f`, `g`, `fr` and `fs` keep their names in the neighbouring code, so this pass is limited to the members being renamed.

Since this is meant to change nothing numerically, the useful test is a regression comparison. Run a representative project through the steel, timber and plain-concrete design paths in both unit systems, and check that `FORCE1` through `FORCE4`, `WallForce`, `vista`, `wall.Fc` and the pass/fail results are identical to before. A clean build of the whole solution is also part of the check.